The RPC handlers that notify clients about user deactivation and kicked logouts build their notification in a local variable with a misspelled name, `mgs`. Other handlers carry leftover, unused locals. We want a tidy-up that makes these handlers read cleanly, with no change in behaviour.

In this handler, when aUserSessions is non-null and not empty, the code builds a ClientNotifyEventMessage with EventType UserDeactivated and the current session user's name. It broadcasts that message to the collected connection IDs and then calls Aws.ProjectsChanged with Guid.Empty. The local holding the message is called `mgs`, which looks like a typo for `msg`. A similar handler under AWSAM, which sends UserLogoutKicked, uses the same misspelling. Since the name only lives inside that block, renaming it to `msg` is purely cosmetic.

I rename it in both the construction and the BroadcastMessage call, and make the same fix in the AWSAM handler so the two stay consistent. In the same pass I drop unused `processor` locals in other handlers, and where the base `Session` already serves, I use it instead of a cast local. Nothing observable should change, so the existing tests should still pass. At most, a test could confirm that the UserDeactivated notification still reaches every connection ID in the session list.